When the web view reports a loaded user ID, push-notification registration runs, but any failure inside it goes unobserved: it is never logged and can surface unpredictably. Registration errors should be logged reliably and should never crash the app from this event.

Today `RegisterPushNotificationsCommand` is a `ReactiveCommand<string, Task>` built with `ReactiveCommand.Create`. Its `Execute` only hands back the `Task` as the result value. The subscriber in the view awaits the observable, which yields that task, but never awaits the task itself. So a fault in `RegisterPushNotifications` after its first await never reaches `LogService.LogError` or the command's error path. The test has to `await await` to see the real work. I will make the command a `ReactiveCommand<string, Unit>` built with `CreateFromTask`. Then the work is part of the command's execution, and its faults flow into `ThrownExceptions`.

That introduces a new risk. `Execute` also rethrows the fault to whoever awaits it. Here that caller is an async void lambda, so an unhandled fault would escape there. I catch it with `Catch(Observable.Return(Unit.Default))` and rely on `ThrownExceptions` for the logging. I still need to check that the view model actually subscribes `ThrownExceptions` to the logger. The test's `Register` helper drops to a single await. A test should pin that the registration really completes before `Execute` finishes, and that a failing registration is reported through `ThrownExceptions`.